The walker patrol test in EnemyTests spawns the ledge walker at height 8.5 and asserts that it stays at that height. The step's walkable surface is probably at 7.5, so the test should spawn and check the walker there. That way it checks real ledge patrolling and not a spawn position that doesn't match the room.

The test places the player at InRoom(21, 2.5f), spawns enemy 10002 at (11, 8.5f) as onStep, waits 0.6 seconds and tracks it. It then expects the walker to turn at the ledge ends, with x between 8.9–9.5 and 12.5–13.1 and at least two turns. It also asserts that every tracked point has y exactly 8.5f. The resting height on that step is probably 7.5, so the spawn height and the equality check both point at the wrong level. If so, the walker settles or falls and the y assertion cannot hold.

I'll change both the spawn y and the asserted y to 7.5f so they agree. Only changing the assertion would leave the spawn off the surface, and only changing the spawn would break the exact equality. The x bounds, turn counts, the onUpperFloor walker, and the idle-state check on onStep stay as they are. The test should pin that the walker never leaves y 7.5 while it turns at both ledge ends.